Once the score reaches the point goal, every further call to AddToScore stops the clock and reports the goal again. The goal should fire only once, on the call that first reaches it. After that, extra points should just add to the score without re-triggering the goal handling.

Right now AddToScore adds the points and then checks score >= pointGoal on every call. Any points scored after the goal keep passing that check, so the player-number lookup, the clock stop and the goal report all run again each time. The fix is to remember that the goal has already been handled. A private bool, set to true inside the branch, lets the condition require that it is still false. The score keeps accumulating either way, so I only gate the side effects, not the addition. Testing for exact equality with pointGoal would not work, because a single award can jump past the goal and the branch would never run.

The flag starts false and nothing else in the class resets it, so a restart probably needs a reload or its own reset, which is worth a look. A test should add points past the goal in two or more calls and check that the goal is reported exactly once while the score still goes up.